Several Clone methods and initialization paths in the GfxUIMetro settings classes store a new object in a throwaway local variable just to return or assign it on the next line. This adds clutter without adding meaning, and the simplest fix is to return or assign the object directly. Cloning behaviour must stay exactly the same.

In this file, HotKeyCollection.Clone casts MemberwiseClone() into a local hkc and returns it. ThreeDSettings.Clone does the same with sys. The hotkey setup loop builds a HotKeyCollection into a local before storing it in HotKeys[i]. Every one of these locals is read only once, right away. Clone returns object, so the cast to the concrete type does nothing. I can return MemberwiseClone() directly and assign new HotKeyCollection() straight into the array. The copy stays shallow, the same as before, and nothing else here needs to change.

I'm doing the same cleanup in the other settings classes. CAudio, CAdvancedHDMISettings, CAdvancedTVSettings, CMediaSettings and CProfilesData will return their new objects directly. I'll drop the unused CTopology local in getCurTopology and inline the string.Copy temporary. Only syntax changes, so I don't need a new test. The existing clone tests should still show that a copy is a separate instance with equal field values.